The analysis code relies on several groups of magic numbers: posture-statistics slots, reflux acidity levels, the analysis mode passed to peak finding, the mixed reflux type across channels, and the lying-position event codes. Give them named enumerations next to the other shared constants, so code and comments read clearly and these values stay tied to the base definitions they depend on.

Right now the analysis code probably passes bare integers around. Slots 0, 1, 2 in the iEventCount statistics mean upright, supine and waiting-for-meal. Acidity codes 1, 2, 3 mean acid, weak-acid and non-acid reflux. FindPeaks takes a flag of 0, 1 or 2 for reflux, gas swallow or peristalsis. Event codes come from ModuleEnums.EventMessage. Nothing names these values. The AcidType, ImpedanceRefluxType and PhEvent enums are declared in the other file, so I can base the new enums on them instead of repeating literals: enumAcidReflux on AcidType, the mixed enumRefluxType on Liq_Gas_Reflux, and EventIndex on EventMessage.卧位开始 and 卧位结束.

I put them inside the existing static constants class so callers reach them the same way as bCloudDisplay and the other shared settings. AchPhStatTime and AIFlag have no base enum, so they keep explicit literal values that must match the iEventCount indices and the FindPeaks modes. I still need to check which callers should switch to these names. A simple test should check that each member's integer value equals the base value or the index it stands for.